Several event handler names in the demo app no longer match the controls that raise them. The 10 ms timer's tick calls a method named for 100 ms. The NORMAL and WIDE radio buttons call handlers named for WIDE and WHOLE. The dialog's 100 ms timer and CANCEL button have the same kind of mismatch. Anyone reading or debugging the code is misled. The names should match their controls, and behaviour should stay exactly as it is.

In the main form, timer10ms has an interval of 10, but its Tick event goes to timer100ms_Tick. RadioButtonGraphNormal is wired to RadioButtonGraphWide_CheckedChanged, and that handler checks RadioButtonGraphNormal.Checked and applies the xMinWIDE limits. RadioButtonGraphWide is wired to RadioButtonGraphWhole_CheckedChanged, which checks RadioButtonGraphWide.Checked and applies the WHOLE limits. The existing comments have to apologise for this shift by one. The fix I choose is to rename each handler after the control that fires it, and leave every body alone. Rewiring WIDE to the WIDE-named handler would also make the names line up, but it would change which limits each button applies, so I don't do that. The comments inside the handlers then shrink to "NORMAL applies the WIDE limits" and "WIDE applies the WHOLE limits".

Each rename needs the matching line in the designer file so the code still compiles. The dialog has the same problem in two places: Timer100ms calls Timer10ms_Tick, and ButtonCANCEL calls buttonNO_Click. Both get the same treatment in the dialog's code and its designer. No logic changes, so the check is to build and confirm by hand that each radio button still sets the same axis limits and that the dialog's CANCEL button still returns DialogResult.Cancel. The "// Wide" and "// Whole" comments above the two radio handlers probably deserve a look as well.